The emailer never disposes of its SMTP client or the mail message it builds. Connections and any attachment file handles stay open until garbage collection runs. Both objects should be released as soon as the send attempt finishes, whether it succeeds or throws.

Right now the send routine creates a SmtpClient, sets Host and the optional port from args, then builds a MailMessage from args[FROM] and args[TO] with SPLITTER swapped for commas. Neither object is ever disposed. SmtpClient can hold a pooled connection, and MailMessage owns its attachments and their streams, so a file passed to the tool could stay locked after the send. All of this sits inside a try block. I could dispose both in a finally, but then the variables would have to be declared outside the try with null checks.

C# using declarations are simpler. They scope the disposal to the enclosing block and still run if Send throws, so the catch sees the exception after cleanup. Declaration order means the message is disposed before the client, which is fine. I still need to confirm the project's language version supports using declarations and that nothing reassigns client or mail later in the block. A test for this is awkward. The argument parser change that keeps plain values like C:\Mail\body.txt whole comes with its own test.